The INI file helper has no way to delete a whole section, and it lacks the UpdateFile call that callers of the usual INI API expect to make after writing. Callers need to call EraseSection to drop a section with its keys and call UpdateFile safely, without the file being damaged.

Today the class reads the whole file through ReadLines, which returns an empty list when the file does not exist. It finds a section's header with FindSection and writes every change straight back with File.WriteAllLines in Encoding.Default. To erase a section, I take the header index and walk forward until IsSection matches the next header or the list ends. Then I remove that range and write the file once. If FindSection gives a negative index, I return before any write. That way a missing section leaves the file untouched, and a missing file is not created.

UpdateFile can be empty. Nothing is buffered, because every write already reaches the disk. Adding a cache only to give UpdateFile something to do would change how every other method behaves. One edge case needs care: blank lines or comments between the erased section and the next header are removed with it. Matching rules, such as case, come from FindSection and still need a look.

Tests should cover:
- erasing a middle section, with the sections around it kept intact
- erasing the last section
- an absent section, where the file stays unchanged
- an absent file, which must not be created